When gsec rejects the password-change command, the tool still exits with 0 unless the error is the wrong-credentials message. Callers then believe the password changed when it did not. Any other real gsec error should produce its own distinct non-zero code.

Right now, after gsec exits, I read its standard error. If that text contains "Your user name and password are not defined", I return 206. In every other case I fall through to 0, even when gsec wrote a real error. A new password that gsec refuses to parse, such as one containing a space like "a b", therefore looks like a success. Interactive gsec also writes its "GSEC>" prompts to stderr, so non-empty stderr alone cannot mean failure.

I keep the 206 check first so the credentials case still gets its specific code. After it, I remove every "GSEC>" from the error text and trim the rest. If anything is left, I return 207. That is broader than parsing particular gsec messages and still catches ones I have not listed. I also change the header comment so the range reads 200 to 207. The test should assert 207 for "a b", and the normal change and the bad-credentials case should still return 0 and 206.